Disposing the gamepad controller while a host-gamepad session is still running tears pads and the SCE library down underneath a live update loop and an open remote connection. Also, the pad-availability list is read on a background thread while the UI thread changes it, with no common lock. Disposal should end the session cleanly, and list access should be consistent.

Right now Dispose disconnects each IGamePad in _gamePads, then lets the SCE library shut down. It never stops a running session, so the update loop can still be polling pads and sending over the remote connection while they disconnect. I'll call SetAllowHostGamePad(false) first. That is the existing way to end a session, and probably it reaches Stop, which cancels the loop and waits for it before disconnecting. In the companion viewer, Stop now logs an AggregateException from a faulted loop, so disposal still finishes when the loop has already failed.

The availability check in the polling path reads _availableGamePads.Contains under lock(gamePad). The UI-thread callback that changes the collection also locks the pad, and that is a different lock for every pad. So two pads' updates never exclude each other, and the reader can race a mutation of the list. I'll take lock(_availableGamePads) around the Contains read and around the UI-side mutation, and keep the pad lock for reading IsConnected. The list lock is taken either inside the pad lock or on its own on the UI thread, never the other way round, so the nesting can't deadlock. The viewer has the same pattern and gets the same fix. A test should dispose during an active session and check that the loop has ended before the pads disconnect.